In the message board management page, two things go wrong. After saving deletions, the page redirects to a hardcoded messageForwardShow.aspx URL instead of reloading itself, so the user can lose their place. Deleting a single message also looks the record up with the wrong gate id, so the lookup can fail or hit the wrong entry. Both should work against the page the user is actually on.

After the batch delete handler logs "留言本管理：保存删除", it builds a redirect to messageForwardShow.aspx with type set to bigClassId plus menuId. That fixes the target page and keeps only those two parameters. Any other query-string state the current page depends on is dropped, and if this page is not messageForwardShow.aspx, the user ends up somewhere else. Redirecting to this.Request.Url.ToString() reloads exactly the page and query the user came from, without having to track which parameters matter. I prefer that to listing more parameters by hand.

In the single-delete path, MessageBoardByPkId is called with GateId. This management page probably works on the back-end gate, so the lookup should pass backGateId. Otherwise Rows[0] can throw when no row matches, or return the wrong message. I still need to check how GateId and backGateId are set in this class. To test: delete one message and confirm that the correct record is removed. Then save a batch delete and confirm that the page reloads with its original query string intact.